When the upgrade part list is refreshed more than once, cards created on earlier refreshes are never cleaned up. Stale or duplicate cards pile up in the UI. Each refresh should show exactly the free upgrade cards for the current car class, with surplus slots hidden or removed.

Today the method turns on `firstPart` and then always replaces `partList` with a new list holding only `firstPart`. Any clones made by an earlier call drop out of the list but stay in the scene, so the trimming pass never sees them and they stack up. The trimming pass is also inconsistent. It loops on `i` from `itemIdx` and tests `i == 0` to decide whether to hide or destroy, but it acts on `partList[itemIdx]`. The counter and the element it checks can drift apart, so the template could be destroyed or a clone only hidden.

I keep the existing list when it already holds entries and only seed it with `firstPart` when it is null or empty. That way clones are reused across refreshes. Slot 0 stays the template.

The trim becomes a while loop on `itemIdx < partList.Count`. It chooses hide or destroy by checking whether the element is `firstPart` itself, not by position, which matches the "never destroy the template" rule. A while loop only ends if each pass removes the trimmed entry from `partList` or advances `itemIdx`. So I need to confirm the rest of the loop body does one of those, including in the `firstPart` branch.

A test should refresh several times with different free-card counts, including zero. It should check that the active card count matches each time, that no orphaned clones remain, and that `firstPart` is never destroyed.